On Mono, a landscape album prints and previews wrongly. The printed file and the print preview show each page on a portrait-shaped sheet instead of a landscape one. A landscape Letter album should come out on an 11 by 8.5 inch sheet, both when printed and when previewed.

Right now pd_QueryPageSettings sets e.PageSettings from the current page's PageSettings, and pd_BeginPrint only works out the range to print. On Mono the sheet seems to be made once, from the document's DefaultPageSettings, before the first page is queried. So the per-page settings come too late to set the first sheet. I'll have BeginPrint copy the first page's settings into DefaultPageSettings after printPageIndex is set. Mono's preview also seems to size each sheet from PaperSize alone and ignore Landscape. So when the settings are landscape, the controller is a preview and Mono.Runtime exists, I'll hand it a PaperSize with width and height swapped. The swap is limited to Mono so that .NET, which already rotates correctly, isn't flipped twice.

Text drawing also needs a look: on Mono the printer page has an empty visible clip and takes string positions in points. That is handled separately. A test should print a landscape Letter album to a PostScript file and check the DocumentMedia line is 792 by 612. It should also run a PreviewPrintController and check the page's PhysicalSize is 1100 by 850.